Calling Clear on this connection-string builder resets the typed properties but leaves old keyword/value entries in the underlying dictionary. The result is a builder that looks reset yet still carries stale entries until they are removed or the connection string is replaced. Clear should empty everything at once.

Today Clear resets every typed field to its default and sets additionalProperties to null, so Uy builds a fresh, empty map on its next call. It never calls base.Clear, and the doc comment says so outright. Entries already written into the base dictionary survive. So the typed state says "default" while the base dictionary, and probably the connection string built from it, still holds the old keywords. That mismatch is the bug. Removing keys one by one through Remove would also work, but it duplicates knowledge of every keyword. Calling base.Clear after the typed reset is simpler and complete.

I put base.Clear last, after additionalProperties is nulled, and I update the summary so it no longer describes the old behaviour. The note that each default must match its DefaultValue attribute and the value in Remove still applies. Whether base.Clear calls back into any override of this class still needs a look, so that a reentrant path does not redo the reset oddly. A test should set several typed and extra keywords, call Clear, and check three things: the connection string is empty, the keyword count is zero, and each typed property reads its default.